Saving a scheduled job does not work. Both the archive job and the graveyard job try to write to the scheduled_jobs table in the AMDB1 database on the local SQL Express instance, but they cannot reach it the way they connect now. Saving should work for both kinds: a new job name adds a row, and an existing name replaces the old row. The stored columns, the database, the login and the delete-then-insert order should all stay as they are. Scheduling is the main thing this tool does, so this needs fixing.

Today both savejob methods, in job_new_archive and job_new_graveyard, do the same thing. They build an OleDbConnection and an OleDbDataAdapter that selects everything from scheduled_jobs. They set MissingSchemaAction.AddWithKey so that Rows.Find can use the primary key, and they attach an OleDbCommandBuilder to produce the DELETE and INSERT commands. Then they fill a DataSet and delete any existing row for job_name.ToLower. They push that delete with da.Update, add the new row and call da.Update again. The data flow is sound. The problem is the connection itself.

The connection string is "Data Source=.\SQLExpress;Initial Catalog=AMDB1;..." with a user ID and password. That is SQL Server's own connection-string format, and it has no Provider= keyword. An OleDbConnection needs a provider, so with this string it most likely fails as soon as conn.Open is called, and the method never reaches Fill. That matches the symptom: jobs never get saved.

The code suggests two fixes. One is to keep OleDb and add a SQL Server OLE DB provider to the string. The other is to use the managed SqlClient classes, which accept this string as it is. I'm choosing SqlClient. The target is SQL Server, so an OLE DB layer adds nothing. SqlClient also avoids relying on a provider being installed on every machine that runs the scheduler. The change is mechanical because the two sets of classes line up one to one: SqlConnection, SqlDataAdapter, SqlCommandBuilder and SqlCommand. MissingSchemaAction.AddWithKey, Rows.Find, the builder's GetDeleteCommand and GetInsertCommand, and the two-step Update all behave the same way with SqlClient. The connection string stays exactly as it is.

There are a few things to watch. The file-level import switches from System.Data.OleDb to System.Data.SqlClient so that the unqualified delcmd and svecmd declarations, now typed SqlCommand, still compile. The builder uses different parameter placeholders with SqlClient, but it generates them itself, so nothing hand-written depends on them. The builder still needs the primary key to build a DELETE. AddWithKey supplies it with SqlClient just as it did before, so the replace path should keep working. The delete has to be committed before the insert so that the table never holds two rows with the same key, and that order stays.

Beyond this file, other forms or classes probably open the same database through OleDb with a similar provider-less string. Those still need a look and probably the same conversion, or saving will work while listing or running jobs still fails. The project may also need a reference to System.Data, which most likely already exists, since OleDb lives in the same assembly.

A test should save a brand-new archive job and confirm that exactly one row appears in scheduled_jobs with the lower-cased name. It should then save again under the same name with different settings and confirm that the row is replaced, with still one row for that key and no key-collision error. The same pair of checks should run for a graveyard job. A last check should point the connection at an unreachable instance and confirm what savejob does on failure, so that the ret flag and any error handling are not silently broken by the switch.